The commodity sheet treats a commodity as fully harvested as soon as its average target yield is positive, even when some of its fields still have no actual yield. The available-for-sale figure then comes out wrong. It should show expected production until every field is harvested.

Today the data model sets result.TargetYield to an average over ActualArea. Whenever that average is positive, it sets IsFullyHarvested to true, which overrides the false set in the earlier loop for fields with a zero target. So a commodity with one harvested field and one unharvested field counts as fully harvested. The sheet probably then derives available-for-sale from actual yields rather than expected production. I'll keep the positive-target gate, but replace the unconditional true with FarmCommodity.IsFullyHarvested(fcm_id). That asks whether every field of the commodity has an actual yield. It still needs a look to confirm it treats a missing yield, not a zero one, as unharvested.

In the commodity budget test, I'll attach fields 1 and 13001 to fcm_id 6001 and give only field 1 an actual yield of 50. Then I'll assert that txtTotalAvailableForSaleValue shows 7,280.000, the expected production, and that the sold total of 2,000.000 in bu is unchanged.